A few spots in the LCT UI code carry small bits of clutter: a temporary that only copies the loop counter before splitting it into low and high bytes, and a stray double semicolon after the call that sets the blanking time. Tidy these up without changing behaviour.

In the loop that writes bytes to myOpen, the code copies the loop index i into a local int value and then masks value with 0xff and 0xff00 to get the low and high bytes. The copy adds nothing, because i is never changed between the copy and its use. I will mask i directly. The bytes written, low first and then high, stay exactly the same. Further down, where bBlackTime is true, the call to lct.ICtrler.SetLightTimePerField(i, scanCap.BlackingTime) ends in "; ;". The extra empty statement does nothing, but it reads like a typo, so I drop it.

This is the same tidy-up being done nearby: an unused ChipInfo local and a one-use result temporary are going away. There is no change in behaviour to test. A quick check that the written byte stream for a few index values is unchanged, including ones above 255, would confirm the high byte is still right.